In ManifestAssetPreloader, the LoadOneAsync helper calls its loading-context parameter ctx, while the calling code uses loadingContext. Please spell it out as context so the helper reads consistently with the rest of the preloading code. Loading behaviour should stay exactly the same.

LoadOneAsync takes the entry, a LoadingContext named ctx, and the LoadingProgress. It uses ctx in one place only, when it forwards it to _loader.LoadAsync together with the entry key, the artifacts and the desired font point size. The caller passes loadingContext into it from the ForEachAsync lambda. The abbreviation is the only thing out of step. I'm renaming the parameter to context and updating its single use. I'm not renaming it to loadingContext, because inside a method that is only about loading, the shorter name is already clear.

This is a purely local rename of a private method's parameter, so callers and named-argument uses outside the class can't depend on it. The catch-and-log path, the 16f font size fallback, registration in _lookup, and progress reporting all stay as they are. No test needs to change. The existing preloader tests should simply keep passing.